This admin form, and several others, no longer compile: their ShowMessage calls pass MsgType.Information, a member the shared message-type enum probably does not define. The forms should build again and keep showing the same informational messages for errors, save success and save failure.

The error path in the catch block and both branches of the UpdateEmployeeArea save result call ShowMessage with MsgType.Information. The shared enum probably spells that member Infomation. Other forms show the same kind of drift: ERROR instead of Error, SUCCESS, a DataBindType of AllayAreaInfo, and SelectType.MULTISELECT. So the cause looks like call sites written against names the base types do not have, not a change in behaviour. I could add a correctly spelled alias to the enum, or rename the member. Either one touches shared code that many other callers already use with the existing spelling. The smaller fix is to match that spelling at each failing call site.

The message text and the choice of an informational box stay the same. That includes the failure message built from sMsg.Substring(6) after the true-prefix check, and the rebind through BindData on success. I also need the qualified form frmBase.MsgType.Information fixed elsewhere, along with the other stale names in the companion forms. The check is that the whole solution compiles and these forms still show informational messages on save.